Across the NFS-e providers, the issuer document is turned into a 14-digit CNPJ with a redundant `.ToString()` call on a value that is already a string. Some other string fields get the same treatment. This is noise that code analysis flags. I want those redundant conversions gone, with the generated XML staying exactly the same.

In this provider, the document is padded in two places: the `tcCpfCnpj` built near the top and the `Prestador` block of `infDps`. Both call `nfse.Emi_CPF_CNPJ.ToString().PadLeft(14, '0')` and tag the value as `ItemChoiceType.Cnpj`. The other call sites also call `ToString()` before `PadLeft` on `Emi_CPF_CNPJ`, so they do not show that the property is a string. I should still confirm its declared type before removing the call. I'm dropping just the call and leaving the padding and the Cnpj tagging alone. A CPF issuer still gets labelled Cnpj, but that is a separate matter.

There is one edge case. If `Emi_CPF_CNPJ` is null, both forms throw a NullReferenceException, so null handling stays the same. The same cleanup applies in the IssNet, Agile and Infisc providers and in the message comparison helper. A test should assert that the padded output is unchanged, for example "1234567000199" becomes "01234567000199".